The movement script has two small readability issues with no change in behaviour intended. Start copies the rays position by rebuilding a Vector3 field by field, which is noisy. The ground-snapping raycast's hit variable is named as if a first one existed. Both are wanted plainer.

In Start, originalRaysPos is filled by constructing a new Vector3 from rays.position's x, y and z. Vector3 is a value type, so assigning rays.position directly already yields an independent copy. Later changes to the transform will not leak into the stored value, and the field-by-field construction adds nothing. In the grounding block, the raycast cast from groundDist above along -transform.up writes into a variable called hit2. That name implies an earlier hit, and it reads like a leftover.

I will assign rays.position directly and rename hit2 to hit, updating its single use in the MoveTowards call. Before renaming, I need to confirm that no other local named hit is in scope in the same method, or the out variable would clash and fail to compile. The cast distance, layerMask, and the 0.3 pull rate all stay as they are. No test beyond a compile check and a quick play check seems needed, since behaviour is unchanged.